Opening the card collection before any card can be selected wipes the player's saved card-series bans. The panel treats every banned series as having no visible cards, removes them all and writes that to the save slot, so the bans are gone for good. Bans should only be pruned once the set of selectable cards is actually known. If nothing is selectable yet, the saved bans should stay untouched.

Right now the pruning step takes the non-null cards from CardDataProvider.GetSelectableCards, projects their ItemSeries lazily and passes that to RemoveBannedSeriesWithoutVisibleCards. A save only happens when the removal count is above zero. If the panel opens early and the selectable list is empty, every banned series looks unrepresented. All of them are removed and the result is saved. An empty list here means "not known yet", not "no series visible". So I will materialise the series into a list, and when its Count is zero I will return before any removal or save. Having a list also stops the query from being enumerated more than once. I am not changing the removal helper itself: an empty input to it is honestly ambiguous, and the caller is the one that knows why the list is empty.

While I am here, I am replacing the two `??` chains for components: the CardCollectionVirtualGrid lookup and the Button lookup on list entries. Unity overrides == null for destroyed or placeholder objects, and `??` probably skips that override. A fake-null component would then be used instead of falling through to the next lookup or to AddComponent. Explicit == null checks in the same order keep the intended fallback. For a test, I want to save a ban set containing Poison, create a CardCollectionPanel while no card is selectable, reload the bans, and confirm Poison is still there. I will restore the previous global ban set afterwards.